When a large JFAP message is split into segments, the middle and end segments go out with a payload length in their headers that is too large. Each one is overstated by the size of the segment-start header, which these segments never carry. The receiver then misreads how many bytes belong to each segment. The length for middle and end segments should reflect only the data they actually carry.

Right now SetLayoutToMiddleSegment and SetLayoutToEndSegment pass payloadLength + SegmentStartHeader.HeaderLength to SetLayoutToConversation. The comment says middle and end segments are built with the conversation layout only, so they never include a segment-start header. Adding its length inflates the advertised payload for every non-first segment. That probably desyncs framing on the receiving side or makes it wait for bytes that never arrive. The fix is to pass payloadLength through unchanged for both, and to correct the comment so it no longer claims the header length is still added.

I'm leaving the start-segment path alone. That segment does carry the extra header, so its adjustment is presumably right, though I should confirm it. The totalLength parameter isn't used in these two methods, and I leave it as is. A test should segment a message into start, one or more middle, and end pieces. It should then assert that each middle and end header's length equals the bytes actually written for that segment, and that the receiver reassembles the original payload.